The generated hook wrappers for the PlayMaker utility extensions (the IndexOf and LastIndexOf overloads on ArrayList, and Contains on VariableType arrays) wrap every reflection lookup in a cast to MethodBase, through a file-level alias. The cast adds nothing, because the lookup already yields a method object the hook manager accepts. It makes very long lines longer and may draw redundant-cast warnings. I want the On and IL wrappers to pass the lookup result straight through and to drop the alias where nothing else uses it. Hooking, unhooking and overload selection must stay exactly as they are.

In this file, each IL event pairs an add and a remove accessor. Each accessor calls HookEndpointManager.Modify or Unmodify, with the matching On hook delegate type as the type argument. It looks up the target with typeof(PlayMakerUtils_Extensions).GetMethod, passing the method name, Public | NonPublic | Static binding flags and an explicit parameter type array, so each of the six IndexOf and LastIndexOf overloads resolves on its own. The result is then cast to SMR, which the file aliases to System.Reflection.MethodBase.

That cast is an upcast. GetMethod returns a MethodInfo, and MethodInfo derives from MethodBase, so the conversion is implicit and the cast changes neither the value nor the call. The manager's Add, Remove, Modify and Unmodify probably take a MethodBase. I still need to confirm that none of them has a second overload, for example one taking a MethodInfo or a Delegate, that a bare argument would bind to instead. If each has only the MethodBase form, dropping the cast cannot change which method is called. Once the casts go, the SMR alias has no remaining use in the file, so I take it out as well. The other using directives stay as they are.

The code itself suggests another approach: keep the cast but spell it out in full, as the TextMeshSharpener IL wrapper does with its global::System.Reflection.MethodBase cast around an IntrospectionExtensions.GetTypeInfo lookup. That keeps the redundancy and only makes the lines longer. Dropping the cast matches what the compiler already does, and it shortens lines that are hard to read. I leave the lookup arguments untouched: the name string, the binding flags, the null binder and modifiers, and the type arrays. The comments say the add and remove sides rely on identical lookups so that Remove reaches the same method entry. Changing only the cast keeps both sides identical to each other.

As for edge cases, GetMethod returns null when no overload matches. A cast of null to MethodBase is still null, so whatever the manager does with a null target stays the same. Overload selection depends only on the type arrays, which stay as they are, so the two-, three- and four-parameter variants still map to distinct methods. Nothing depends on the static type of the expression beyond the argument conversion.

The same pattern appears in the On-side wrapper for PlayMakerUtils_Extensions and in both the IL and On wrappers for PlayMakerUtilsDotNetExtensions.Contains. Those need the same treatment so the generated files stay consistent, and the On side should stay in step with its IL counterpart. Other generated files probably carry the same alias and cast, and they need a look too. Before deleting an alias in any file, I have to search that file for other uses of SMR. If the TextMeshSharpener-style wrappers are also in scope, their casts can go too, but I need to check each one.

A test should show that everything still compiles without the alias and that no redundant-cast diagnostics remain in these files. It should also cover behaviour. For one overload of each family, attaching and then detaching an IL manipulator and an On hook should hit the intended overload and leave the others alone, and removal should fully undo the add.